Loading a medical record writ by its entry id returns only the writ id and the inpatient id. The writ's content is always empty, so anything that reads the loaded record's content gets nothing. The loaded record should carry the writ's actual content from ZS_BLWS00.

Today the query selects only WSID00 and ZYID00 from ZS_BLWS00 for the given WSID00. The row is mapped into mrwEntity with WritId and InHospitalId, and Content is never set. The content lives in WSNR00, which is probably an Oracle XMLTYPE column. Selecting that column directly is unlikely to come back through the data access layer as a plain string.

So I'll convert it to a CLOB in the SQL itself with SYS.XMLTYPE.GETCLOBVAL(WSNR00), alias the result back to WSNR00, and read it with Convert.ToString into Content. Doing the conversion on the server keeps the C# side simple and avoids provider-specific XML types. If WSNR00 is null, Convert.ToString of a DBNull gives an empty string, which is acceptable.

It's worth checking whether other readers of ZS_BLWS00 already use the same GETCLOBVAL pattern, so they stay consistent. A test should load a writ with known XML content and assert that Content matches it. It should also load a writ whose content is null and confirm that call does not throw.